When an import creates a new CallSheetEx record and the mapped lActive cell is blank or not numeric, the conversion fails only after the record has been inserted. The row aborts, but a half-imported record stays in the database without its lActive value. A bad lActive cell should stop the row before anything is saved. The same fix is needed in the other import helpers that follow this pattern.

Today, on a new record, the code stamps cse.nImportUID and calls cse.Insert(db). Only after that does it look up "CallSheetEx.lActive" with GetDataIndex. If that column is mapped, it runs Convert.ToInt32 on the cell, sets cse.lActive and calls Update. A blank or whitespace cell throws FormatException at that point. There is no blank check for lActive, unlike the flag fields, so the inserted row is left behind. I will look up the index and convert the value before Insert, and keep it in a local lActive. When the column is not mapped it defaults to 0. The existing post-insert block then assigns the converted value and calls Update. I am not folding lActive into the insert itself. That keeps the current two writes and the created/updated log lines exactly as they are, and only moves the failure point earlier.

The same shape appears in the point-extension, call-sheet, standard-link, manual-template, asset-service, numeric and types-ex helpers, so each gets the same early conversion. The stale comments that say the throw happens after the insert need correcting. A test should import a new row with a blank lActive and check that the FormatException surfaces and no record exists. It should also check that a valid "0" or "1" still inserts and then updates.